The player car script is hard to read because it is full of casts that do nothing. Integer literals are wrapped in float casts when they are assigned to wheel torques, steer angles and drag. Prefab references are cast to the base Unity object type before they are instantiated. The game object is cast before its name is read. A local variable in the nitro boost code is computed and then never used. The code should be tidied so its intent is clear, without changing how the car drives, how traffic spawns or how the boost times out.

The script compiles and runs, but almost every numeric assignment has a cast it does not need. In the update logic, FrontRightWheel and FrontLeftWheel get brakeTorque, motorTorque and steerAngle values such as (float) 0, (float) 10 and (float) 200. The rigidbody drag is set to (float) 0, and _extraGap is set to (float) (800). All of these are integer literals going into float targets, and C# converts them implicitly. The same holds for the third component of the Vector3 built for centerOfMass and for the truck spawn position. The expression assigned to _distForCars mixes the int CurrentSpeed with the float _setYardic, so it is already a float and the outer cast adds nothing.

The spawning code in placeVehicles repeats the same pattern twenty-one times. Every case in the car and truck switches builds a Vector3 with (float) TrafficVehiclePos. TrafficVehiclePos is probably an int or a float, and either one converts implicitly to the float parameter. I still need to confirm its declaration, though. If it turned out to be a double, dropping the cast would stop the code compiling instead of quietly changing behaviour, so the compiler would catch it. In Start, Car1Model, Car2Model and TruckModel are cast to UnityEngine.Object before being passed to Instantiate. They are probably Transform fields, so the upcast happens on its own. Without the cast, the compiler may pick the generic Instantiate overload if this Unity version has one. That overload returns the same runtime clone, and the outer (UnityEngine.Transform) cast stays either way, so the result is identical. In Awake, the cast of this.gameObject to UnityEngine.Object before reading name is redundant, because name is inherited and not hidden. The other files I am touching have the same kind of cast around transform.name and an array length, so this is one consistent pass.

The nitro block computes interval from Time.time minus NosCollectionTime, rounds it to one decimal place, and never reads it. The condition right after it recomputes the difference and compares it against 2f itself. Mathf.Round has no side effects, so deleting those two lines does not affect the boost timing. I am deliberately not rewriting the condition to use a cached value. That would be a separate change, and the goal here is cleanup that cannot shift behaviour.

I considered going further. The three near-identical switch blocks could collapse into a helper, and the string-based GetComponent calls could become generic ones. Both would be real refactors with their own risk, and they would mix a readability edit with structural changes. Keeping this strictly to removing casts and the dead local makes it easy to review. Every edit can be checked in isolation as type-preserving.

The main edge cases are about type inference. Where a literal sits in a ternary or is passed to a method with several overloads, dropping a cast can change which overload is chosen. I checked that every literal here goes directly into a float property, a float local or a Vector3 constructor argument, so nothing is ambiguous. Integer division is not a concern either: magnitude / 1050 divides a float by an int and stays float.

For verification, the project must build cleanly. A play session should behave exactly as before. Traffic should spawn in the same lanes and at the same gaps, the car should brake under boost, steering should return to zero, and the boost should end after two seconds. A targeted test could assert that _distForCars and GapBetweenCars produce the same values for a range of CurrentSpeed inputs. It could also check that spawned vehicles land at the expected lane x positions.